The manual soil electrode simulator controller ignores the `state` argument on `SetElectrodeE_ES`, `SetElectrodeH_S` and `SetElectrodes`. When a test procedure asks to disconnect the simulated resistance, the operator is still told to set a resistance value. Their physical setup then no longer matches what the procedure expects, and the measurements taken afterwards are wrong. When `state` is false, the operator should instead be asked to disconnect the resistance. When it is true, the current instructions should stay the same.

Right now each of the three setters builds its message from the resistance enum, converted to ohms through `UnitsConverter.ConvertResistanceToString`, and passes it to `ShowInfo`. The `state` flag is never read, and the doc comment on `SetElectrodeE_ES` says outright that it is ignored. So a call meant to switch the electrode off shows exactly the same prompt as one meant to switch it on. An automated simulator probably treats `state` as connect or disconnect, so the manual path should mean the same thing.

I'll add an early return in each method. If `state` is false, it shows a single disconnect message from resources and returns before any resistance text is built. `SetElectrodes` gets one disconnect prompt rather than one per electrode, because the flag there covers both at once. I'm leaving the resistance value out of the disconnect text, since it means nothing when nothing should be connected. The doc comment also needs to say what a false `state` now does. The true branch stays exactly as it is, including the combined H_S plus E_ES text.

The new `M_SoilElectrodeSimulator_DisconnectResistance` string has to be added to the resources file and its designer. It also needs entries in any localized resource files the project keeps. A test should pin down two things. With `state` false, each of the three methods shows only the disconnect message. With `state` true, the existing resistance messages come out unchanged.